Two order-service calls hand back the wrong thing today. A customer who has never ordered gets a null order list instead of an empty one, so callers must guard against null before showing "no orders". The payment lookup always reports success and never returns the payment details, so the payment page cannot show the gateway form for an order. The order list should always be a real list, empty when there are no orders. The payment lookup should report the service's actual result code and, on success, return the order's payment data.

In the order-list method, orderList starts out null and is only replaced when the service returns a non-empty orders array. The existing comment says the list stays null rather than empty when there are no orders. That is the whole cause of the null: a user like popov, who never orders, gets null. The simplest fix is to start orderList as an empty PersonOrder.Data array. The existing branch still overwrites it when orders exist, and I drop the comment because it will no longer be true.

The payment method is worse. It keeps GetPayData's return value in requestStr and never looks at it. result stays 0, and payInfo stays null even though assistValueArray comes back filled. I will parse the return value with Convert.ToUInt32 as the result code. When it is 0, I map the first AssistValue onto a new AssistInfo field by field, including the *Specified flags, because the two types use different member names. This probably also fixes whatever the method returns after the try, if that is built from result and description, though I still need to check that. A non-numeric return value, or a null or empty array on success, would throw inside the existing try. The catch already turns that into code 99 with the exception message, so callers get an error instead of a crash.

Tests should pin down both fixes. A user with no orders must get an empty list. A placed order must bring back payment data, so the payment page shows the gateway form for that order. The cancelled-order case should also be checked, since the payment page then shows only its heading.